The background polling loop that fetches Nadex data stops for good as soon as a single update throws. One bad response or transient failure kills the feed until restart. Polling should keep going through errors, and each poll should release its HTTP client rather than leaving it for the garbage collector.

The worker loop runs while stop is false: it calls Update() and then waits on stopEvent for 1000 ms. Any exception thrown out of Update() ends the loop, and probably the thread too, so a transient failure stops the data feed completely. The download helper already has its own error path around DownloadString and sets downloadError. But Update() can still throw from elsewhere, for example while parsing or applying a response, which is probably where the escapes come from. I'm wrapping the Update() call in a catch-all and carrying on to the wait. That keeps the stop check and the 1000 ms pause intact, so a persistent error retries at the same rate rather than spinning.

While in the download code, I'm replacing the inline new WebClient() with a using declaration. The client is then disposed on every poll, including when DownloadString throws. A test should make Update() throw once and check that the loop calls it again afterward.